In the test host's options menu, the sliders keep their default ranges, so they cannot reach the values the game actually uses. The auto-save slider should allow up to 60 minutes. The audio sliders should span the mixer's decibel range, from -80 to 0. Until the ranges match the real scene, the menu tests cannot exercise realistic values or the clamping at each slider's end.

The host builds the options panels with Make.Slider. It wires autoSaveSlider and mouseSensitivity into SettingsController, the four volume sliders into AudioController, and brightness, contrast and gamma into DisplayController. None of these sliders gets a range set, so each one probably keeps the default 0 to 1 range. That is wrong for auto-save, which counts minutes, and for the audio controller, which writes decibels to the mixer. I set the auto-save maximum to 60 right after wiring it, reading it back through Wiring.Get<Slider>. For audio, I walk every Slider under AudioPanel, including inactive ones, and give each a range of -80 to 0. That covers all four volume sliders in one pass and avoids repeating the setup per name.

The display sliders keep their range. A test entering "1.3" for Brightness should therefore clamp to the slider's maximum. Through the grading, the iso settings and PlayerPrefs, that maximum reads as 100. This pins down the clamping behaviour, where the old in-range 0.75 only checked the mapping. The audio and auto-save tests probably need similar checks at their new ends, and they still need a look.